The metraj drawing routine in PlanlamaMetraj reaches its controls through getter calls such as GetListViewPozMalzemeler(), GetPanelPicture() and GetPictureKesif(). It does this even though the controls belong to the same partial form class. The same pattern runs through DirekProperty and PlanlamaTab. It makes the code noisy, hides that these are plain designer controls, and gives readers an extra layer to trace. The wanted result is code that uses the form's controls directly by name. Behaviour must not change: list selection, sorting, scaling and picture growth should all work as they do now.

Today the routine fills ListViewPozMalzemeler and restores the previous selection. It remembers sec_index when items exist and one is selected, clears the list, re-adds items, then reselects and scrolls to that index if it is greater than zero. When the list has more than three columns, it attaches a ListViewColumnSorter on SortColumnIndex in ascending order. It sets ScaleFactor from the panel width over 1100, falling back to 1 when that gives zero. After drawing, it grows PictureKesif so there are 200 units of room below y_seviye, and then assigns bitmap_kesif as the image. Every one of those steps goes through a Get…() accessor instead of the control itself.

These accessors add nothing here. The class is Partial Public Class PlanlamaMetraj, so the designer half probably declares ListViewPozMalzemeler, Panelpicture and PictureKesif as fields. The code can name them directly. Each accessor call is one more indirection that a reader has to check to be sure it is a passthrough. The other partial classes in this effort, DirekProperty and PlanlamaTab, make the same move: GetGroupMuf becomes GroupMuf, GetComboTrafoGerilim() becomes ComboTrafoGerilim, and GetHideRouteMenuItem() becomes HideRouteMenuItem. Doing it consistently across the forms is the point.

I will swap each accessor for the control name and leave the logic untouched. That includes the existing oddities: picWidth is read from PictureKesif.Height and picHeight from Width, and the reselect check uses sec_index > 0, so index 0 is never reselected. Fixing those would change behaviour, and this is meant to be a pure rename. The name casing has to match the designer exactly for readability, for example Panelpicture with a lowercase "p", and LabelSK and TextBoxSK elsewhere. VB is case-insensitive, but I still want the names spelled the way they are declared.

Before removing anything, I need to confirm that each Get… accessor really returns the designer field and does nothing else. Things to rule out are lazy lookup, a cached control from another form, and Invoke marshalling. If any of them does more, the direct reference would change behaviour. I also need to search the project for remaining callers of these accessors. If none are left, the accessors can probably be deleted. If some remain, they stay until those callers move too. The accessors that DirekProperty keeps, such as MainTabControl() and TrafoTab(), are out of scope for now.

No new logic needs a test, so what a test should pin down is unchanged behaviour. After a refresh, the previously selected row other than the first stays selected and visible. With more than three columns, the list ends up sorted ascending by SortColumnIndex. PictureKesif's height only ever grows, to y_seviye + 200, and the final image is bitmap_kesif. A zero-width panel should still give ScaleFactor 1. Beyond that, a clean build confirms that every renamed reference resolves.